The monitor window keeps two separate lists of its controls, one for the right-click menu and one for dragging the window. Adding a control means updating both, and missing one leaves a spot that will not drag or show the menu. Both behaviours should follow the form's controls automatically.

Right now one loop walks Controls and sets each child's ContextMenuStrip. A second loop walks a hand-written array of this plus the six controls and hooks dragMouseDown, dragMouseMove and dragMouseUp. The array repeats exactly what AddRange just put into Controls. Any future label added to AddRange but not to the array would show the menu but not drag the window. I'll merge the two into one loop over Controls.Cast<Control>() with the form itself added on. That keeps this covered for dragging, which a plain Controls loop would miss. Assigning the form's own ContextMenuStrip to itself is harmless.

Cast and Concat need System.Linq, so I still need to check that the namespace is imported. While I'm here I'll reword the chart catch comment so it says the failure is logged. A check should confirm that the form and every child control both drag the window and open the menu on right-click.